The migration that rebuilds the piecework record tables has the column types of RecordId and BatchId the wrong way round. It makes RecordId a Guid and BatchId an autoincrementing int, in both the backup table and the rebuilt PiecemealRecord table, and in both migration directions. RecordId should be the autoincrementing integer key and BatchId the Guid that links a record to its batch. This matters because records copied through the backup table, and the rebuilt table itself, should have the column types the app expects.

Today the migration creates PiecemealRecordBackup and then a fresh PiecemealRecord. It does this twice, once per migration direction, judging by the comment about tables that must not exist when either step starts. In all four table definitions RecordId is declared as Guid and BatchId as int. In the PiecemealRecord definitions the Sqlite:Autoincrement annotation hangs off BatchId. That makes BatchId the autoincrementing integer and RecordId a Guid, the opposite of what the names imply. The client context maps LocalPieceworkRecord to a Record set and PieceworkLocalBatch separately, which probably fits an int record id with a Guid batch reference. I still need to check those entity classes and the table's primary key to be sure.

The fix is to swap the two types in every definition and move the autoincrement annotation onto RecordId, with BatchId becoming a plain non-null Guid. Another option is to rename the columns instead of retyping them. I reject it because other code queries these names, so retyping is the smaller and more honest correction. Column order in the rebuilt table does not change; only the annotation moves. EmployeeId, Quantity and LunchTime stay as they are.

Edge cases come from the data copy between the backup table and the new table. If that copy uses explicit column lists, the names still match. SQLite is loosely typed, though, so existing rows whose values were written under the old types could carry over oddly. That copy SQL, the table's primary-key constraint, the model snapshot and any designer file may need the same correction, and I still need to look at them. A test should run the migration up and down on a SQLite file and check that RecordId is an autoincrementing integer key and BatchId holds a Guid. It should also check that rows survive the round trip through the backup table.